The scene-description code that builds the fake UI hierarchies for the host spells out the same component strings over and over. A text label is written as an object with "UnityEngine.UI.Text", an image as an object with "UnityEngine.UI.Image", and a clickable image as an Image plus a Button wired to its handler. This makes the definitions for the main menu, options dropdowns, tutorial, collection and creativity screens long and noisy. It also invites typos in type names. I want these common elements written in one short, consistent way across all the screen files, so each definition reads as a list of named parts. The built hierarchies must stay exactly as they are.

Right now a node's components are given as strings, so a label is O(name, "UnityEngine.UI.Text") and an image is O(name, "UnityEngine.UI.Image"). In this file the Dropdown helper does this for its captionText and its "Item Label". The main menu's buttonGoogle does it for infoButtonGoogle, and the load slot prefab does it for DisabledMobile. The other screen files do the same for tutorial titles, tooltip texts, hint texts, avatars and collection boxes. There are also Image+Button pairs whose onClick string is assembled by hand. One screen file already uses local Txt and Btn shorthands while the rest spell things out, so the style is inconsistent.

I want one shared set of tiny builders: Text(name), Img(name) and Button(name, handler). Button(name, handler) expands to an Image plus a Button whose onClick points at the handler. Every file should use them, and the local Txt and Btn should go. I'm keeping O as the general form rather than adding overloads or a parsing convention. That way nodes that carry a Text plus an Animator, or a Toggle with DropDownItemImproved, can still list their components explicitly. Those mixed cases, like objectPrefab with its Animator, stay as O with only their inner children shortened. Buttons with no Image, such as buttonAchievements or the plain Button entries in the load slot, also keep their explicit form. Button would add an Image they don't have now.

The edge cases are component order and the handler string. Button has to emit the Image before the Button, the way the hand-written entries do. Handlers carrying an argument suffix, like SelectVideoType:i, must pass through untouched. Names used in @-references, such as captionText, Template and comment, must not change, because the Dropdown and DropDownImproved bindings resolve captionText by name.

While I'm touching the screen files I'm also dropping the ConsoleB3G5 prefab registration, which PlayerPlayConventionState grabs its pad from. That still needs a check that nothing else loads it. A test should build each affected scene before and after and compare the hierarchies. They should match in node names, component type lists in order, onClick targets and @-bound fields. The tests should also confirm that the dropdown caption and template item label still resolve.